The game's test classes each carry private copies of the same scenario helpers: reaching the grid as a guest with or without the server, playing the first-run tutorial, waiting for text to be drawn, activating parts, and capturing what was printed to the console. The copies have drifted. They wait differently, sleep for different times, assert different things, and reach the same state by different command sequences. I want one shared, consistent set of these scenarios available to every test class, so that a fix to one applies everywhere and tests stop disagreeing about how the game reaches a given state.

Right now MenuTests has `at_grid`, which runs "frames 120", presses Return to close the first-run download error box, and asserts that the loader is in `LS.GRID_MODEL`. MenuJobsTests has a `guest` that runs the same commands but asserts nothing. It also has a `guest_with_server` that waits a fixed "frames 150" before clicking `btn_progress_continue`, uses short waits of 10 frames between the pause, cancel and yes clicks, and checks both the grid state and `acc_tutorial_stage` being 999. PlayTests gets a guest with the server differently. Its `at_grid` builds on its own `tutorial()`, which polls with `until` instead of a fixed frame count and then waits 30 to 60 frames between the clicks. PlayTests also has a private `until`, which sleeps 10 ms per frame, and an `activate` helper. SocialTests has `until_shown`, which sleeps 20 ms per frame and asserts without a message, plus `page_of`, which is the same console capture as MenuJobsTests' `printed` but takes an Action.

So the same scenario is written three ways with different timing, and some copies skip the state assertion. The fixed 150-frame wait in MenuJobsTests looks like the fragile one. The download it waits on runs over real HTTP on another thread, and PlayTests polls for the button for exactly that reason.

I'm putting all of these on `Start` itself instead of making a static helper class. The `until`, `activate` and `printed` helpers take a `Start` as their first argument, and `Start` already has `run` and `shows`, so instance methods read naturally. The call sites become `s.until(...)`, `s.activate(...)` and `s.printed(...)`. The scenario builders `guest()`, `tutorial()` and `guest_with_server()` become static factories on `Start`. `printed` takes commands rather than an Action, because every `page_of` call in SocialTests only wraps `s.run(...)`. `until` keeps the 750-frame bound and passes the text as the assertion message so failures say what never appeared. I drop the per-frame `Thread.Sleep`. That relies on the frame loop giving the HTTP thread enough time, which I still need to confirm on the slowest of the server tests. If it doesn't, the sleep goes back into the one shared method.

For `guest_with_server` I'm taking PlayTests' approach: `tutorial()` first, which waits for `btn_progress_continue`, then the pause, cancel and yes clicks with the longer waits, then the `GRID_MODEL` assertion. `guest()` always asserts the grid state, which MenuJobsTests' copy never did. That is a stricter check for those tests, and it should hold because MenuTests already asserted it after the same commands. The shared `guest_with_server` checks only the grid state, not the stored stage of 999, though its summary still describes CANCEL_TUTORIAL being stored that way. I need to check whether any MenuJobsTests case depends on stage 999. If one does, it should assert that itself.

Beyond this file, the duplicates have to be deleted and their callers rewritten. MenuJobsTests' `guest` and `guest_with_server` calls become `Start.guest()` and `Start.guest_with_server()`, and its `printed(s, ...)` calls become `s.printed(...)`. PlayTests' `at_grid` becomes `Start.guest_with_server()`, and its `tutorial`, `until` and `activate` become the shared ones. SocialTests' `page_of` and `until_shown` go too. PlayTests and SocialTests no longer need `using System.Threading`. Start's file needs `System.IO` for `StringWriter`, and I'll check that it's imported there.

The existing tests are the check. Every MenuTests, MenuJobsTests, PlayTests and SocialTests case should pass on top of the shared scenarios without having its assertions loosened. The MenuJobsTests cases that now go through `guest()` will also catch a change in where the error box leaves the game. If the server tests stay green without the sleeps, the shared `until` is sound.